If the grid's toolbar setup runs again after the data-area-only view has collapsed the panel column to zero width, the remembered panel state and column width get lost. Showing the panels later then restores a zero-width column. Panels should always come back at their real width.

Right now this setup code builds a fresh gVisiblePanels on every run. It also copies whatever width mainGrid's first column has at that moment into colWidth. The first time through, that is the real starting width. But the data-area-only view sets that column to zero. If the setup runs again while the grid is in that state, two things go wrong. The existing gVisiblePanels object, with whatever state it holds, is thrown away, and colWidth is overwritten with zero. A later "show panels" then puts back a column nobody can see.

The fix stays in this spot. I create fVisiblePanels only when it is still null. I store the column width only when its Value is non-zero, so a collapsed column never overwrites a good saved width. Setting colWidth from the show or hide code instead would scatter the logic.

One edge case remains. If the column is already zero the very first time this runs, colWidth stays at whatever gVisiblePanels gives it by default, and that default still needs a look. A test should call the setup twice, with the column collapsed in between. It should check that the panels come back at the original width and that fVisiblePanels is the same object.